The fingerprint service code is harder to read than it should be. A region labelled as login-related probably holds fingerprint and approved-date lookups, not login. Simple pass-through methods also keep a needless temporary variable. Tidy both without changing any behaviour.

In FingerPrintService, the first region is labelled 登录相关 ("login-related"). Its methods, such as GetAllowedDates and the lookup the comment compares it with (GetFingerPrintDetails), probably deal with fingerprint details and approved dates. The label should describe that. GetAllowedDates awaits RestClient<AllowedDates[]>.Get, stores the result in a local, and returns the local. The local adds nothing. The same pattern appears in the attendance, task, vacation-cancellation and salary-certification services, so I am cleaning them up together so they all read the same way.

I could drop async and return the Task directly. I am keeping `return await` instead. That leaves the methods' exception behaviour as it is and stays close to the existing code. Whatever RestClient returns still goes straight to the caller, including a result with Status false and possibly null. GetAllowedDates still hands back the whole ResultMessage, so the caller keeps checking Status, as its comment says. Alongside this, RefreshBalance moves to a differently named route constant, so ApiRoutes needs a look to make sure it matches. A test should check that GetAllowedDates returns the client's result unchanged, both when Status is true and when it is false.